The reference-geometry test only covers the case where the deformed shell and the reference shell match. Nothing checks what happens when the reference shell has a different number of faces. That case should report "Number of Faces does not match!" and produce no output. It needs to be pinned down so the component never silently pairs mismatched geometry.

Today the test wires a deformed shell and a reference shell into GHReferenceGeometry. It then asserts that the output shell keeps the input Geometry and takes Ref_Geometry from the reference, and that the input's Ref_Geometry stays null. The error path is never exercised. If the face-count guard broke or produced output anyway, nothing would catch it. I'll extend the same test rather than add a new class, because it already sets up the deformed shell and the helpers it needs.

I'll build a two-face shell by merging two rectangles with Brep.MergeBreps at tolerance 0.001, one of them offset by 3. I'll run it through WireSurface and wire it into a fresh GHReferenceGeometry as the reference, then solve. The test should pin down the exact error text "Number of Faces does not match!" in Errors and an empty output at index 0. The offset probably keeps the merge from joining the two rectangles into one face, which is worth confirming.